In GetExportDirectory, the local flag passed to GetRecordableDriveName is called isFromThread, but it is true when the export queue is not in the burn phase. The comment just admits the name is wrong. The variable should be named for what it means, so readers aren't misled.

GetExportDirectory gets IExportQueueService from the root work item services. It sets a flag to the negation of IsInBurnPhase() and passes that flag straight to DiscWriterManagerService.GetRecordableDriveName. The flag is named isFromThread, and the comment above it says the name says the opposite of the value. So the comment is covering for a bad name instead of explaining the code. As I read the call, the value means "re-read the drives now that the queue isn't burning". I'll rename the local to reload and rewrite the comment to state that meaning.

I'm leaving the expression, the call and the drive-letter fallback logic as they are. Behaviour should be identical. I'm not renaming the parameter of GetRecordableDriveName itself, because that reaches into other code. That parameter's name still needs a look to see whether it matches. No test is needed for a purely local rename. At most, an existing test should still show that the negated burn-phase value reaches GetRecordableDriveName.